The main code is very hard to read and review. Constant indices and delays are written as culture-aware parses of string literals, for example index zero as a parsed "0" and a 600 ms sleep as a parsed "600". Column counts go through needless casts to a base collection type and then to double. The favourite-index logic repeats a long parse expression many times. I want this code reduced to plain literals and direct property access, with exactly the same behaviour, so future fixes to argument handling, preview and column insertion are easier to make and check.

Today the argument handling reads `this.var__main_args[(int)(System.Double.Parse("0", cul))]` wherever it means the first argument, and does the same with "1" for the second. The favourite branch rebuilds that expression inside a floor-and-parse of the argument, and does so in six places: the upper-bound check, the `> 0` check, and the row index for both script (column 1) and tone (column 2). The preview loop sleeps for `(int)System.Double.Parse("600", cul)` and then for the same with "300". The table code reads the column count as `((double)((System.Data.InternalDataCollectionBase)this.__main_table1.dataTable.Columns).Count)`, and it picks `TableStyles` and `GetCell` row indices with parsed zeros.

None of this changes the result. Parsing "0" under any culture yields 0.0, and casting that to int yields 0, so each of these becomes a plain literal. The column count through the base-class cast is probably the same `Count` the collection exposes directly, so `dataTable.Columns.Count` gives the same integer. Where the old code cast it to double before subtracting `1d` or `2d`, the double literal still promotes the arithmetic, so `var__main_a` is still formatted from a double with `cul`, and the loop bound `loopto` is still a double. The extra `(double)` wrapped around the floor argument is redundant because the conditional already produces a double. Likewise `Substring((int)0,1)` is just `Substring(0,1)`.

I am deliberately keeping the scope to literal and cast simplification. It is tempting to go further: compute the floored favourite index once into a local, drop the `"D" == null ? "" : "D".ToLower(cul)` constructs, or rewrite the `(double)(-1) > 0 ? ... : ...` loop condition. Each of those changes how the code is shaped, not just how it is spelled. Mixing them in would make it harder to confirm that nothing moved. A later pass can take them on once this mechanical step is in place. The companion layout code for the preview panel gets the same treatment, dropping `(int)(double)` wrappers on values that are already int. That code should likewise keep its explicit `(int)` casts wherever a double gap `b` is involved.

The edge cases I must not disturb sit in the argument path and the add-value path. A single numeric argument is floored, so "2.7" still selects favourite 2, and the two bounds (`<=` the favourites length, `> 0`) must stay exactly as they are. The null and empty-string guards around `var__main_args[0]` must remain in every spot, because `IsNumber` and `Double.Parse` still receive the guarded value. With two or more arguments the first is the script, the second has its double quotes stripped, and any further arguments are ignored. In the add-value path, an empty table still gets a column named by the current count ("0"), and the new entry is written into the column at count minus one. The shifting loop still starts at count minus two after `AddCol` and walks down to the selected column's ordinal.

Nothing else should need to change, since no signatures or names move. I still need to check that `DataColumnCollection.Count` is reachable without the cast on the framework this targets, and that no overload of `Thread.Sleep` or `Math.Floor` is picked differently now that the arguments are plain int and double.

A test should pin the behaviour rather than the spelling. Passing "2.7" should apply row 1's script and tone. Passing "0", a negative number, or a number above the favourites length should apply nothing. Two arguments should have their quotes stripped from the tone only. Adding a value into a table with N columns should leave N+1 columns, with the new "f" entry at the selected position and the cells after it shifted right by one. Building the preview script should still concatenate row 0 in grid-style column order.